When a contact in Outlook has an Exchange (EX type) email address, sync uploads the raw Exchange distinguished name (the "/o=.../cn=..." string) to the server as the contact's email. That value is useless outside Exchange. Contacts with Exchange addresses should be uploaded with their real SMTP address, found through the address list, so the server holds an email that can actually be used.

At present GetEmailAddress resolves the key in the Global Address List. It then calls GetMAPIProperty with the entry's Address string and PR_SMTP_ADDRESS, throws that result away, and returns AddressEntry.Address. For an EX entry that is just the distinguished name again. The lookup of the SMTP property is never used, and it is passed a string where a MAPI object is expected. So I want GetEmailAddress to return GetMAPIProperty(entry.MAPIOBJECT, PR_SMTP_ADDRESS). GetMAPIProperty also has to read the string out of the SPropValue; I plan to do that with PtrToStringAnsi on the value pointer. Reading the property through Exchange-specific accessors might be another route, but the code already has a MAPI property helper, so I would rather fix that than add a second path. The "returns empty when no entry is found" behaviour should stay.

For the test, the fake Outlook store needs to hold the SMTP address for the address list entry. I add an Email1SmtpAddress element to the saved contact in the store file, set to pat@lender.example. I probably also need to update the fake AddressEntry or MAPI layer to serve it, which still needs a look. The test should pin down that email1 on the posted contact is the SMTP address and not the EX distinguished name. It should also check that the other fields, firstname, phonebusiness and groupid, still come through.